The error-reporting calls in this billing screen's code-behind (initial load, delinquency grid setup, transfer and message display) convert every `ResultCodesApplet` value to `long` before building a `Result`. The casts add noise and discard the enum's type at the call site, so it is less clear which code set a failure belongs to. Please have these calls pass the applet result code directly. The severity, the message text, the attached exception and the resulting numeric code must stay exactly as they are. Callers that inspect these results should see no difference.

Every failure path here builds a `Result` from `this`, a `ResultCodesApplet` member, `ResultSeverity.Error` and a message. The catch in `SetDelinquencyGrid` also passes the exception. In all of them the code is cast to `long` first. That happens for `NULLComponentInCompList` when the DelinquencySetup or AccountDelinquency components fail to load from the complist, and for `FAILEDOperation` in the other branches. The casts say nothing the enum does not already say. They also turn a typed code into a bare number at the point where the reader most wants to see which enum it came from.

My plan is to drop the `(long)` cast and pass the enum member as it is. Leaving the casts works but keeps the noise. Adding a local helper just to wrap `Result` construction would be more machinery than the problem needs. Nothing else in the project changes alongside this, so I am relying on `Result` already having a constructor that accepts the applet enum, or a general `Enum`, in that position. I still need to look at that overload. It must produce the same stored code as the `long` version, and it must keep the optional exception argument used in `SetDelinquencyGrid`.

The main risk is overload resolution. If no enum-accepting constructor exists, the code will not compile, which at least fails loudly. The worse case is that the call quietly binds to a different overload, for example one that reads the enum as something other than the code, or that shifts the meaning of the message or exception argument. I need to confirm which constructor each of the five-argument and four-argument calls now resolves to. The `OnClickTransfer` message that appends `ret.Description` and the `DisplayMessage` branches keep their text unchanged.

A test should force each failure branch: a null component in the complist, a failed initial load, an exception while building the datatable, and a failed resource read in `DisplayMessage`. It should then assert that the resulting `Result` has severity `Error` and the expected message. It should also assert a numeric code equal to `(long)ResultCodesApplet.FAILEDOperation` or `(long)ResultCodesApplet.NULLComponentInCompList`, matching what the old casts produced. For the grid case, it should check that the exception is still carried.